Code that uses ETableEffectType refers to twenty constant names that the enum does not declare, so those callers do not compile. Among them are ettReturnedDataSource, teInsert, teUpdate, tetAbort, toPivotedTable and ttepostupdate, plus short names such as doq and dpm. Each of these should resolve to its own public constant with a stable name and ordinal. The existing 27 constants, unknown through tetTruncate, must keep ordinals 0 to 26 so that stored or compared values stay correct. Several other enums in the project have the same gap and need the same treatment.

Today ETableEffectType declares its constants as internal static fields set up in the static constructor. It also has a nested plain enum whose documentation says tetTruncate is the last value, ordinal 26, and that any new constant goes after it with ordinal 27 so existing numbers stay unchanged. Callers expect twenty more names that are not there. The purpose of some, like doq or dpk, is unclear, but callers use them, so they need a home.

I will add them as public static readonly fields, built with the name/ordinal constructor the other constants use, numbered 27 through 46 in a fixed order. I will also extend the nested enum with the same names in the same order, so its integer values match the ordinals. Putting them at the front of the class keeps them apart from the generated constants. Field initializers run before the static constructor body, so these objects exist before the original ones are built. That looks harmless, because nothing in them depends on the earlier constants. I am not inserting the names among the existing constants, because that would shift ordinals the documentation says must stay put. The same approach applies to EQuoteType, EKeywordType, ESetScope, ECopyType, AnalyzeMode and the other enums, each continuing from its own count.

I still need to check whether values() and valueOf() read from an array filled in the static constructor. If they do, the new constants probably won't show up there, and I need to decide whether that matters to callers. Tests should check that each new name has the expected ordinal and name() text, that unknown through tetTruncate keep ordinals 0 to 26, and that the nested enum's integer for each new name equals its ordinal.